Pressing Up or Down repeatedly on the camera controls can tilt the view to exactly 90 or -90 degrees. With a step of 15 starting from 75, one more Up lands on 90. At that angle the camera looks straight along its up direction and the view breaks. The vertical angle should never reach ±90.

Today the Up case checks `actualAngleVer < 80` before adding `StepAngle`. The Down case mirrors this with `> -80`. Because the check happens before the step, the limit only holds to within one step. An angle of 75 passes the test and becomes 90. At ±90 the look direction lines up with the camera's up direction, which leaves the view orientation undefined. The cause is that the guard tests the current angle and not the angle the step would produce.

I want the guard to test the angle after the step. Up steps only while `actualAngleVer + StepAngle < 90`, and Down only while `actualAngleVer - StepAngle > -90`. Both bounds are strict, so the poles themselves are excluded. I could instead clamp to something like 89 after stepping. I prefer refusing the step, because that keeps the angle on the step grid and needs no magic near-pole constant. One consequence is that with a step of 15 the angle stops at 75: the next step would land on 90, so it is refused. Left and right steps stay as they are. A test should press Up repeatedly and check the angle never reaches 90, confirm that 75 stays at 75 with a 15-degree step, and check the same for Down towards -90.